The shipping export methods and the parcel dispatch modes are named inconsistently. Some are shouting-case, some carry API or integration details, and a few are cryptic, such as the Allegro InPost drop-off value. This makes the carrier code harder to read and search. The enum definitions are getting clear PascalCase names that describe the carrier and service, not the transport used. The Allegro InPost label builder, and every other converter that picks an export method, should use the new names. Every shipment must come out exactly as it does today.

The Allegro InPost converter branches on the export method to build one of three records: a mini-parcel, a parcel-locker or a ShipX courier list. Each branch checks konto.NadanieWPaczkomacie. When it is true, the branch sets SposobNadania to the member currently called OD_KLIENTA. The parcel-locker branch also fills PaczkomatNadawczy from the account. Otherwise the branch falls back to the configured default. The branch conditions use INPOST_MINIPACZKA_ALLEGRO, INPOST_PACZKOMATY_ALLEGRO and INPOST_KURIER_ALLEGRO.

The enums themselves are being renamed. The InPost Allegro methods become InPostAllegroMiniPaczka, InPostAllegroPaczkomaty and InPostAllegroKurier, and OD_KLIENTA becomes OdbiorPrzezKuriera. Every reference has to follow, or the project will not build. This is a mechanical rename with no change in logic. I considered keeping the old names as obsolete aliases, but that would keep both spellings in use. I switch every call site instead. The same applies to the UPS, GLS, GLS CZ, GLS DE, SUUS, DHL ParcelShop, DPD pick-up, other-carrier, Paczka w Ruchu, DSV and Apaczka converters. It also covers the settings default for TypPaczki and DomyslnySposobNadaniaPrzesylki, and the switches in the model and view code. Some members, such as DPD_COD, UPS and UPS_COD, keep their names, so those cases stay as they are.

One edge case concerns the new name for the value assigned when NadanieWPaczkomacie is true. "OdbiorPrzezKuriera" reads oddly against a flag about dropping off at a locker. I keep the assignment pointing at the same underlying member. Whether that name matches the flag's meaning still needs a look in the enum definition. Settings and shipment lists are loaded from files, for example through ZPliku. If these enums are serialized by name, or mapped by name to the InPost API strings, the rename could break saved settings or requests. I need to check that serialization uses explicit attributes or numeric values that stay the same.

A test should run each of the three Allegro InPost methods through Konwertuj, with NadanieWPaczkomacie set both true and false. It should check that the record type, SposobNadania and PaczkomatNadawczy match the current results. A second test should load an existing settings file and confirm that the defaults still deserialize to the same values.